CSV table reads fail in two ways. A row that is shorter than the first line, such as the blank line left by a trailing newline, throws instead of yielding no data. Float cells written with a dot are rejected or misread on devices whose decimal mark is a comma. Table lookups should behave the same on every device and with every file ending.

In CSVData, the bounds check in GetData compares iColumn with ColumnSize, which is the line count. It compares iRow with RowSize, but RowSize comes only from the field count of m_strList[0]. A later line with fewer fields passes the check, and then m_strList[iColumn][iRow] throws. A trailing newline probably leaves an empty last line that hits exactly this. I'll also check that line's own Count, so a short line returns no data like any other out-of-range cell. I'm keeping the RowSize comparison because callers probably rely on RowSize as the width. Negative indexes still get past the check, and I am not changing that here.

The float path calls float.Parse(strData) with the current culture. Tables are written with a dot, so on a comma-decimal device a value like "1.5" fails or comes out wrong. I'll pass CultureInfo.InvariantCulture. The DBcsvData GetData2Float parse needs the same fix.

Tests should cover two cases. GetData at ColumnSize should return null. Under a culture with a comma decimal separator, an Enemy earth_height cell should still read 1.5, and the test must restore the saved culture afterwards.